The report designer page no longer builds cleanly against the current framework. The helper it uses to format the selection statistics label (sum, count, average, minimum and maximum of the selected grid cells) has been renamed in the shared code, and the designer sibling pages are being moved to the new name. This file also carries a long list of namespace imports and a type alias that no longer seem to be used. It should compile again, show the same statistics text as before, and carry only the imports it needs.

When the grid selection changes and FMGridSelectionChangedEventArgs.Count is above zero, this page fills _lblSelectionStatistics through String.Format with the "DesignerPage_lblSelectionStatistics_Text" resource string. The placeholders are the sum, the count, the average (sum divided by count), the minimum and the maximum, each number rounded to two places with Math.Round and passed through FormatNumber, except the count, which goes in raw. The other branch runs when the count is zero, so the division never sees a zero count. A sibling designer file builds the same text and is being moved from FormatNumber to NumberFormat, so that helper is now reached under the new name, and this page has to follow.

The fix I want is the narrowest one: swap FormatNumber for NumberFormat at the four call sites and leave everything else in that statement alone. The rounding, the argument order, the resource key and the count guard stay exactly as they are. I could add a local FormatNumber wrapper that forwards to the new name, but that would keep two names for one operation, and the sibling file is not doing that either. I still need to confirm that NumberFormat takes the same decimal argument and gives the same output as the old helper, so the label text does not drift.

At the same time I am trimming the import block. FrameworkBase.ADO, DAO, Drawing, Printing and Validation, the FormsFramework execution and ADO namespaces, the local-cube configuration, the OLAP filter and placeholder namespaces, and a group of LorsaZo namespaces (ADO, execution, process actions, Properties, CSV, staging) probably have no remaining references here. The BItem alias for OlapDragableCollection<OlapDragableXmlControl> also looks unused. I will let the compiler decide. Any type that stops resolving means its import was still needed and goes back, even if it is out of place. The imports I keep include Collections, Utils, the OLAP grid, metadata and MDX namespaces, charting, settings, the designer interface and validation.

For tests, the useful check is the label text. Select cells with a known sum, count, minimum and maximum, and assert that the formatted string gives each value in placeholder order. Use a case where the average needs rounding, for example a sum of 10 over 3 cells. With an empty selection the label should take the else branch and the statistics string should not be formatted at all. A build of the page with no unresolved types confirms the import cleanup.